The panorama capture commands pass their mono/stereo choice to the shared base command and its executor through a parameter named `stereo`. That name reads like a noun rather than a yes/no flag and doesn't follow the usual boolean naming. I'd like the flag renamed to `isStereo` throughout, covering the base, the mono and stereo variants, and the doc comments that mention it. The commands should keep behaving exactly as they do now.

CapturePanoramaMonoCommand and CapturePanoramaStereoCommand are thin subclasses of CapturePanoramaCommand. Each one forwards its dependencies to the base constructor with a named argument `stereo: false` or `stereo: true`. Each nested Executor does the same when it calls the base executor constructor. The summary comments also say "stereo: false" or "stereo: true", and the mono one stresses that the command and its executor must agree on that value. Because the subclasses use named arguments, they depend on the base parameter's exact name. Renaming it to `isStereo` in CapturePanoramaCommand and its Executor breaks every call site that still says `stereo:`. So both variants have to change together with the base.

I'm keeping the named arguments instead of switching to positional ones. The flag sits in the middle of long constructor lists, so a bare `false` or `true` would be unreadable and easy to put in the wrong slot. The rename only touches names: the argument order and values stay the same. I'll update the doc comments in both variants so they still match the code. The base constructors and any field or property that stores the flag still need a look, and so does any other caller or test that passes `stereo:` by name. A successful build mostly confirms the rename. A test should check that the mono command and its executor still produce a non-stereo capture and the stereo ones a stereo capture.